The QR code preview setup, like other view models in the app, is cluttered with casts that do nothing because the values already have the target type. These casts add noise and hide what the code means. Remove them without changing how the preview renders.

In the preview sizing code, I multiply Layout.OffsetX, Layout.OffsetY and Layout.CodeSide by displayRatio, and each is cast to double first. displayRatio comes from PreviewWidth / unitSize.Width. The margin step next to it uses thickness.Left and the others times displayRatio with no cast. That suggests the layout values are probably already double, so the casts are noise. I still need to confirm the declared types of those Layout properties. If any were decimal, dropping the cast would fail to compile rather than change behaviour silently. If any were an integer type, the result would still come out as double because displayRatio is probably double.

This is part of a wider cleanup of redundant casts. It removes casts on collection views, on DelegateCommandBase for SaveCommand, on as-expressions, and on query types. I am keeping the preview arithmetic and its results the same and not restructuring it. A test should check that PreviewOffsetX, PreviewOffsetY, PreviewCodeSide and PreviewMargin give the same values for a known layout and PreviewWidth.